The nested block that reads the webs of each site from the content database uses generic numbered names: transaction2, data2, iId2 and url2. They only say that each one is a second copy of something from the outer loop. Someone reading this block has to keep checking which transaction, reader or ordinal belongs to which query. I want these names to say what they hold: the content-database transaction, the web rows, the web Id ordinal and the web URL. Behaviour must not change, so the output, the stream entries and the skip rules stay exactly as they are.

Inside the outer loop over sites, the code opens contentDBConnection and starts a ReadCommitted transaction through TransactionWithLog.InitTransaction. It then runs a query that selects Id, Title and FullUrl from Webs for the current SiteId, ordered by FullUrl. Rows are skipped if any of the three columns is null. For each remaining row, the code builds a URL from responseUri plus FullUrl, trimmed of trailing slashes. It then either prints it when displayOnly is set, or writes a level-2 structure entry with WriteStructureEntry, and increments processedWebs. The problem is naming, not logic. transaction2, data2, iId2 and url2 exist only to avoid clashing with the outer data and iId, so the reader has to work out what each one refers to.

I'll rename them by role. transaction2 becomes contentTransaction, data2 becomes webData, iId2 becomes iWebId, and url2 becomes webUrl. iTitle and iFullUrl already say what they are and probably don't clash, so they stay. Another option is to pull the web loop into its own method, which would remove the clash entirely. That means threading binWriter, responseUri, displayOnly and the processedWebs counter through parameters, which is a bigger change than this readability fix calls for. Renaming in place keeps the structure intact.

The risk is a missed occurrence. That includes the transaction argument passed to the SqlCommand constructor, every GetOrdinal, IsDBNull, GetGuid and GetString call, and both uses of the URL. A leftover data2 or iId2 would either fail to compile or, worse, silently bind to an outer variable. The null check that goes into processedWebs must still use all three ordinals. data.GetGuid(iId) for the SiteId parameter has to keep referring to the outer reader. I also need to check that none of the new names shadow something already in the enclosing method scope.

No new behaviour needs tests. An existing run over a known content database should produce the same console lines in display mode and a byte-identical structure stream otherwise, with the same processedWebs count. Comparing before and after outputs is enough to confirm that the rename is purely cosmetic.